The unit enumerations have been consolidated under a single naming scheme, but this calculation still uses the old per-unit names, such as DensityUnits.PoundsPerGallon, VolumeUnits.UsGallons, MassUnits.PoundsMass and ScalarUnits.Generic. Other calculations used their own spellings for the same units. This calculation needs to use the consolidated names for every input and output default unit and for its internal conversions, so it builds against the unit library again. Every number it produces and every unit it shows must stay exactly as it is now.

This calculation takes a temperature, a volume and up to three standard densities (Pvac15, Pvac20, Pvac60). It outputs air density, standard volume, weight in vacuo, weight in air and VCF for whichever standard temperature is chosen. All the unit references except the one on T go through the enumerations DensityUnits, VolumeUnits, MassUnits and ScalarUnits. The names it uses are descriptive ones: KilogramsPerMetreCubed, PoundsPerGallon, CubicMetres, UsGallons, Litres, PoundsMass, Kilograms and Generic. TemperatureUnits.Kelvin on the T input is the only reference that does not need to change.

The problem is that these names belong to a naming scheme the unit library no longer uses. Each calculation spelled the same unit its own way. Another calculation wrote KilogramsPerCubicMetre and a third wrote kgPerCubicMeter for the same density unit, and scalars appeared as NoUnits, value, none or Generic. Once the library settles on one set of members, such as Kgperm3, m3, galUS, l, lb, Kg, lbperUSgallon and Scalar, every reference to an old name stops resolving. This file is one of several calculations that need the same treatment.

I could keep the old names alive as extra members with the same values, or mark them obsolete. That would spare the call sites. But duplicate enum values make name lookups and unit display unclear, and the mix of spellings is exactly what the consolidation is meant to end. So I update the references in place. This covers the default units in InitInputs, the Unit argument of every AddOutput, the gallon lookup on GetInput("V").InputUnit in the stdTemp == 2 branch, and the four Convert calls near the end of CalculateOutputs.

The main risk is mapping a name to the wrong unit. PoundsPerGallon has to become the US-gallon density unit, lbperUSgallon, and not an imperial one. The stdTemp == 2 path treats the volume as US gallons, and the Pvac60, pvac60 and pair60 entries belong to the same US customary set. In the same way, UsGallons becomes galUS, Litres becomes l, PoundsMass becomes lb, and Kilograms becomes Kg. The conversion pairs in CalculateOutputs must keep the same source and target units. The comment there says the conversions run after rounding, so only the US customary values are rounded. The index map comment for the CalculateOutputs array stays accurate, because no indices change. I also need to use each member name exactly as the library spells it, even where it is odd. Other calculations already rely on Celcius, for example. I should not assume a tidier spelling that may not exist.

Beyond this file, the other calculations need the same sweep. That includes the ones using TemperatureUnits.DegreesCelsius or degC, PressureUnits.PsiGauge or PSIG, and FactorUnits.PercentDry. Range constructors that take a unit need it too, not only AddInput and AddOutput. I will probably search the whole solution for each old member name so nothing is left referencing a name that no longer exists. I also need to check that the new names give the same conversion factors as the old ones. If the library changed a factor while renaming, the outputs here would shift without any error.

A test should pin down that the outputs are numerically identical before and after the rename. For each stdTemp setting, it should check air density, standard volume, both weights and VCF for fixed inputs. It should also check that the 60°F path still reads V in US gallons and reports weights in pounds and density per US gallon. The 15°C and 20°C paths should still report kilograms, cubic metres and kg/m³. A further check should compare each output's declared default unit against the expected unit, to catch a name mapped to the wrong unit.